The mesh combine code can throw a NullReferenceException in two places. One is when there is no current batch operation to restart after a failure. The other is when the list of mesh combine objects contains null entries, which are kept in the list today. Retrying should work when no batch exists yet, and null entries should be pruned so combining doesn't crash on them.

On a failed attempt, the code calls batchOperation.TryRestart() directly. If no batch has been created yet, or it was cleared, that call dereferences null. I want a missing batch to take the same path as one that cannot restart: fall through to building a fresh batch, which reverts first. A plain null check in front of TryRestart gives exactly that. I prefer it to constructing a placeholder batch, because the else branch already covers the "no usable batch" case.

The cleanup loop walks backwards and removes only non-null objects that fail IsValid. It deliberately leaves nulls in place, so later code iterating the list has to guard against them or crash. I'm flipping the condition to remove an entry when it is null or invalid, and updating the comment to match. Walking backwards keeps RemoveAt safe. Any downstream null checks on these entries probably become redundant and are worth a look.

Tests should cover a retry with no existing batch, and a list mixing null, invalid and valid objects where only the valid ones remain.